MeterElement10 keeps its scale thresholds in a type of its own whose members have meaningless names (mqo, mqp, mqq, mqr, mqs, ua). Its label members are just as opaque (mdj, mds). The other meter elements already describe the same scale values with a shared, readably named settings type. So the same value goes by different names from one element to the next, and it is hard to tell what each field means. MeterElement10 should use the same settings type and meaningful member names as its siblings. Setting values, reading them back and deep copying must keep working exactly as they do today.

MeterElement10 holds two nested data objects. Identity is a LabelData and Thresholds is a UnitData. Both are created in __init and deep-copied in the copy routine with a cast back to their own type. The values-dictionary setter writes into them by id. For Identity it writes mdj (a string) and mds (an Int64). For Thresholds it writes six Int16 fields: mqo, mqp, mqq, mqr, mqs and ua. A set of small getter functions reads the same fields back. The names carry no meaning, and nothing at the call sites says which one is the needle movement and which one is an offset.

The sibling meter elements have moved to a shared ScaleSettings type, with MeterSource beside it. One of them writes both LabelLayout.OriginalOffset and Display.Settings.NeedleMovement. One of them drops the global:: qualifier, so these types probably now resolve inside this namespace. MeterElement10 is the odd one out, and UnitData appears to describe the same six values. The fix is to type Thresholds as ScaleSettings and map the old names onto it. NeedleMovement replaces mqo, ScaleMovement replaces mqp, ScaleLength replaces mqq, LabelOffset replaces mqr, UnitOffset replaces mqs, and OriginalOffset replaces ua. On Identity, EmptyLabel replaces mdj and DefaultChecksum replaces mds.

I could instead keep UnitData and give it readable alias properties. That would leave two types for one concept, and the copy casts and the siblings would still disagree. Reusing the shared type keeps every meter element on a single definition. The construction in __init and the cast in the deep copy both have to switch to ScaleSettings. If only one of them changes, the cast in the copy throws an InvalidCastException or the code stops compiling.

The mapping has to be exact, because every id must keep landing in the same field as before. Several getters read different fields in an order that does not follow the setter's order. For example, the getter that read mqr now reads LabelOffset, and the one that read mqq now reads ScaleLength. I have to pair them one by one. The ScaleLength getter returns Int32 while the field is Int16, and that widening stays as it is. The DefaultChecksum getter still masks with 4294967295L. The parse-and-convert logic is untouched. A string goes through TryParse, a non-string goes through Convert, and an overflow is swallowed so the field stays unchanged. The string cast for EmptyLabel still throws on a non-string value, and that throw is also swallowed.

It still needs a look whether ScaleSettings really exposes all six members as Int16 under these exact names. I also need to check that LabelData has EmptyLabel as an __IecString and DefaultChecksum as an Int64. If ScaleSettings has extra members, its __getDeepCopy has to cover them too. Other users of UnitData and of the old LabelData names elsewhere in the project probably need the same renaming. UnitData may become unused after that.

A test should push each Thresholds id through the setter, both as a numeric string and as a number. It should then assert that the matching getter returns the value, which catches any swapped pairing. It should check that an out-of-range value such as 70000 leaves the Int16 field unchanged. It should confirm that the DefaultChecksum getter returns only the low 32 bits. It should deep-copy an element, change the copy's Thresholds and Identity, and verify that the original does not change.